When a workspace's stored GroupBy value is missing or of an unexpected type, the project browser quietly treats it as 0 (not grouped). This hides bad or incomplete workspace data. We want such values to surface as an error instead of being silently turned into "not grouped".

Today the workspace loop reads _GroupBy through PBCfg.ColumnValueAsObject and applies `as long? ?? 0`. Anything that is not a boxed long becomes 0, and after MapOldGroupByValues that 0 falls back to the configured default. A comment says a workspace written by lorbeVio leaves the column NULL. But the same path also absorbs values stored as some other type, so a real data problem looks like an ordinary ungrouped workspace. I want a plain `(long)` cast, so a non-long value fails at the point of reading. After that, MapOldGroupByValues and the 0-to-default fallback still handle real stored values as before.

The catch is NULL. An unboxing cast of a null result throws. So any file that really leaves _GroupBy empty stops loading here. I still need to check whether such files reach this code, and what ColumnValueAsObject returns for DBNull. The test fixture inserts a "Run 2" workspace without _GroupBy and so relied on the fallback. It has to write an explicit 0, and the test should confirm that this row still resolves to the default grouping.